The layout code in BaseTechnologyStageItem, which places unlock markers, technology items, the stage name band and its frame, and labels around the research ring, is hard to follow because every local is named num, num2, num3 and so on, and the same name means a radius in one method and an angle in the next. The comments already explain the geometry, but the variables don't match them. I want the locals to have names that say what they hold, so the polar math can be read and checked. Behaviour and output must stay exactly as they are.

Right now every method in this class that does ring geometry uses throwaway locals. In the unlock-marker setup, num is the running total of unlock counts and num2 is the inner radius, ViewportNormalizedSize * 0.5 * MinRadius, which becomes the divisor for angleSpread. In GetTechnologyAngle, num is the middle radius, num2 is an angle in radians and num3 is the same angle in degrees. In ComputeNormalizedTechnologyPosition, num is the ring depth and num2 is a radius. In the frame layout, num is a width and num7 is the outer edge of the name band. The comments explain each of these, but a reader still has to map every numbered slot back to its meaning, and that mapping changes from method to method.

The fix is a pure rename, with each name taken from what the comment or the expression already says. The total marker count becomes totalUnlockCount. The locked test in Refresh becomes isStageLocked, since it is true while the stage technology is not Researched. Radii get named for what they measure: innerRadius, middleRadius, positionRadius, itemRadius, labelRadius. Angles carry their unit in the name, angleRadians or angleDegrees, because the code converts with both 57.29578 and 0.017453292 and mixing them up is the likeliest mistake. In the frame code I'll use frameWidth, unlockPairCount, frameAngleSpread, frameMinAngle, frameMaxAngle and nameBandMaxRadius. In the two ComputeXPosition helpers, num becomes center, and the measured text values become textWidth and textHeight.

I could pull the repeated "0.5 * ViewportNormalizedSize * something" and the degree/radian constants into shared helpers, since the code clearly invites it. I won't. This task is readability with zero behavioural risk. Moving arithmetic around, even if it is algebraically equal, can change float rounding, and ComputeNormalizedTechnologyPosition rounds its results with Mathf.Round, so a last-bit difference could move an item by a whole unit. Keeping every expression unchanged in order and constants means the output is bit-for-bit the same.

A few things need care. The name minRadius already exists in the frame method, so the new names must not clash with it or with fields such as MinRadius, MaxRadius, angle and angleSpread. In ComputeNormalizedTechnologyPosition, the old num4 is the final angle (90 minus CenterAngle, in radians, minus the offset) and is the value passed to Cos and Sin, so it is the one that gets called angleRadians. The old num3 is the offset and becomes angleOffset. The comments that mention "num markers" and describe num2 should use the new names so they don't go stale. The count-based names in the frame code (count, unlockPairCount) stay tied to availableTechnologyGuiUnlocks.Count, and the odd-count round-up is left untouched.

All the renamed variables are method locals, so nothing outside the class can see them and no other file needs to change. Field names, method signatures, the coroutine call DefferedLockUnlock and the LockGroup.StartAllModifiers arguments keep their current spelling and order. Only the local that is passed to them gets a new name.

A test only needs to pin down that nothing moved. Run ComputeNormalizedTechnologyPosition and GetTechnologyAngle on a few fixed inputs, such as viewport size 1000, MinRadius 0.2 and small PositionX/PositionY values, before and after the rename and check the results are identical. Also check that angleSpread and the starting angle in the marker setup match, for example about 5.73 degrees of spread at inner radius 100. For the frame, assert the min and max angles and the name band radius for odd and even unlock counts, such as 3 unlocks giving a width of 88.